The map UI code calls `UIMgr.MsgBox` with raw numeric button-style codes: 0x2e for an OK/Cancel confirmation, 0x2a for a plain OK notice. This happens for the shield-break warnings before a massing attack, a join, a union-building dismantle or a conquest, for the "no challenges left" notice, and for the protected-castle scout notice. The mass detail window does the same with decimal 46. These magic numbers are hard to read and easy to get wrong. Each call should name the button style it wants, and the dialogs should look and behave exactly as they do today.

Each call to `Singleton<UIMgr>.Instance.MsgBox` in this map UI file passes its button style as a bare hex literal. The shield-break warning appears before "MassingAttack", "JoinMassingAttack", "StartDesmantleUnionBuilding" and the two `SendConquestReq` paths. All of those use 0x2e and hang the real action off `OnConfirm`. The "剩余挑战次数不足" notice and the "玩家处于保护状态，不可被侦查" scout notice use 0x2a. The first of those two attaches an `OnConfirm` that only returns. The second has no callback at all.

Nothing is broken at runtime. The problem is how the code reads. A reader cannot tell from 0x2e that the dialog has a cancel button, and a later edit could slip in a wrong number without anyone noticing. The mass detail window writes the same value as decimal 46, which makes it even harder to see that these calls ask for the same dialog.

The button styles are already defined as named members of `MsgBoxType`. The fix is to use `MsgBoxType.MBBT_OKCANCEL` wherever 0x2e or 46 appears, and `MsgBoxType.MBBT_OK` where 0x2a appears. I don't want to add a local constant in this file, and I don't want a new helper on `UIMgr`. Either would give a second name to something the enum already names. I also still need to look at `MsgBox`'s signature. If it takes `MsgBoxType`, the enum values pass straight through. If it takes an int, every call site would need an explicit cast, so the parameter type decides how the calls read.

The main edge case is the numbers themselves. The enum members have to carry exactly the values 0x2e (46) and 0x2a (42), or the dialogs would change. That needs checking in the enum definition before I rely on the names. The choice of style also matters for behaviour. The shield-break prompts depend on a Cancel button so the player can back out without dropping their shield, which is why they must map to the OK/Cancel value. The two notices only need to show text, so plain OK is right for them. Everything else in each call stays as it is: the message strings, the two `string.Empty` arguments, and the callbacks.

The call sites in `MassDetailWnd` need the same change. That covers the "AltarText10" box, the "RecallDesc1" recall confirmation and the "RecallDesc2" one. All three pass 46 and should become `MBBT_OKCANCEL`, so the whole codebase spells this style one way. Beyond that, I should search the project for other `MsgBox` calls that still pass a literal and convert any I find.

No logic changes, so tests should pin down behaviour. A test should check that each shield-break prompt still shows OK and Cancel. Pressing OK should still send the same notification or conquest request, and pressing Cancel should send nothing. The two notices should still show a single OK button. It is also worth a compile-time or unit check that `(int)MsgBoxType.MBBT_OKCANCEL` equals 46 and `(int)MsgBoxType.MBBT_OK` equals 42, so the named values can never drift from what the UI expects.